On the calls history and conversations edit screens, marks on rows get lost or land on the wrong row. Rows scrolled off screen or reused for another position don't keep their mark. "Mark all" only touches visible rows, and delete can remove the wrong items. Marks should follow list positions reliably, so deleting removes exactly what the user checked.

Right now the mark lives only in each row view's CheckBox. In GetView, a new row (convertView == null) gets a Click handler that just raises CheckBoxClicked. The activities then loop i over _listView.Count and call GetChildAt(i). That returns a laid-out child by screen index, not by adapter position, and is null for rows that aren't laid out. So a recycled view carries its old Checked state to a new position, offscreen marks vanish, and deletion indexes a freshly loaded list with a child index. The old comments admit this only works when row zero is the first visible row.

I'll keep marks per position in a small class shared by both edit adapters. Bind records which position a check box currently shows and sets Checked from the stored mark. The click handler, attached once per new row, looks up that current position at tap time, because a captured position would go stale on reuse. The activities then read Marks.IsMarked(i), index _adapter[i] for deletion, and in MarkAll set every position and call NotifyDataSetChanged so the visible rows refresh. The further callers in the calls activity still need the same treatment. A test should mark a row, scroll it away and back, and confirm that deletion removes the right item.